Creating the play queue playlist fails on MySQL. The insert into tblPlaylists uses a bare System column name, and MySQL rejects it as a reserved word. The queue must be created on MySQL just as it is on PostgreSQL, SQL Server and SQLite.

Today the method that builds the play queue insert returns one shared statement for PostgreSQL, SQL Server, MySQL and SQLite. That statement names the System column bare and hardcodes it to 1, which keeps the queue out of the System=0 playlist lists. MySQL treats SYSTEM as a reserved keyword, so the statement probably fails to parse there. I want MySQL to get its own switch arm that quotes the column with backticks, while the other three keep the shared text. Quoting per dialect in one place is better than changing the column name, which would touch the schema and every query that reads it. Square brackets or double quotes would not work on all four engines, so this stays dialect-specific. Other statements that reference System on MySQL, such as the playlist list filters, probably need the same quoting, and I still need to check them.

A test should check that the MySQL case returns a string with a backtick-quoted System, that the other three still return the unquoted form, and that an unknown database type still returns an empty string.